The B2C customer service cannot yet be used on its own. The host has no single shared instance of it to register after login, the way the family and order providers are registered. Asking it for a customer's full or short view by id gives nothing useful. There is also no check that a customer about to be saved has every field the configuration marks mandatory. The service should hand out one shared instance that is ready to use, with its grid state prepared. It should return views for an id and report missing mandatory data, so cash-desk hosts can rely on it like the other providers.

GB2CCustomerService is a partial class deriving from B2CCustomerService. The other part declares the ReadOnly fields _femaleValue and _maleValue and works with per-grid state and the GClient mapping in GetB2CCustomerFrom and GetGClientFrom. Nothing yet builds the object. The ReadOnly fields are never assigned, the per-grid dictionaries are never created, and callers have no way to reach an instance. The new GFamilyService and GOrderService each use a private constructor plus a lazily created shared MyInstance, and the host registers providers through their managers after login. I follow that pattern here, so the B2C service is obtained the same way.

The constructor is the one place every dictionary keyed by GridTypeEnum gets created: sort orders and directions, the three filter kinds, the data tables, the update flags, object counts, page number and filter items. It also creates _addNewB2CCustomer, keyed by string. I thought about creating the dictionaries lazily inside each grid method. That would scatter null checks over every caller, and the ReadOnly localized values have to be set in a constructor anyway. The female and male texts come from MyGMessage in localization domain 2, through a small shared FindMessage helper that takes LocalizationEnum. The object then starts on the Normal grid and calls InitializeInternalValues for it, so the first grid request finds its entries already present.

For views, GetFullView splits the id with GetCompanyCodeFromId and GetCodeFromId and asks MyGClient.FindClient. It returns Nothing when the client is not found, and otherwise maps the client through GetB2CCustomerFrom. GetShortView builds on that instead of querying again. It passes a Nothing full view straight through, and otherwise builds the ShortView from Id, InternalReference and StringRepresentation. One thing to keep in mind: GetB2CCustomerFrom sets Id only when the company code or code is non-empty, so a found client with both empty gives a short view with the default Id.

The mandatory check is a table from B2CMandatoryFieldsEnum to "is this empty in the view", then a single loop. The loop returns False as soon as an empty field is also marked mandatory by IsMandatoryField. I prefer this to nineteen separate If blocks because adding a field means adding one row. Each entry needs its own rule for "empty". Text fields use String.IsNullOrEmpty. Birth date counts as empty when BirthDateUnknown is set, sex when Kind is 0, and the picture when Photo is Nothing. List ids for client type, country, heading and nationality go through IsEmptyListId. It takes the code part of the id and runs it through SetValueEmptyIfNone, so the "None" entry counts as empty just like a blank one. All the predicates run before the loop, so a Nothing list id reaches GetCodeFromId even when that field is not mandatory. How GetCodeFromId handles that still needs a look. Whether the save path calls CheckMandatoryFields also needs checking. If it does not, the check is dead code.

Elsewhere, the Torvozo to Skidata namespace and resource renames in the other part of this class must be done at the same time, or the base type and views will not resolve. The host probably also needs to register this instance with its service manager after login, next to the family and order services.

Tests should pin down several things. MyInstance returns the same object each time. A fresh instance is on the Normal grid with the per-grid dictionaries created. GetFullView and GetShortView return Nothing for an unknown id, and the short view carries the full view's id, reference and text. CheckMandatoryFields returns False when a mandatory field is empty and True when only non-mandatory fields are empty. A list id whose code is "None" counts as empty.